In SettingSliderItem, two methods use a local named `num` for values that mean quite different things: an index into the setting's item definitions, and the cursor's fractional position across the slider. Readers have to trace each use to see what `num` holds. These locals should have descriptive names so the slider logic reads clearly, with no change in behaviour.

The first method looks up the item definition for a value by name. It finds that definition's position in `SettingDefinition.ItemDefinitions` with `Array.IndexOf` and stores it in `num`. If the position is zero or more, it becomes `CurrentValue`; otherwise the else branch runs. The second method divides the cursor's x offset from `globalPosition.xMin` by the slider width, stores the result in another `num`, and scales it into the MinValue..MaxValue range. So the same generic name holds an integer index in one method and a float fraction in the other. The existing comment already explains the fraction, but the variable name doesn't back it up.

I'll rename them to `itemIndex` and `cursorFraction`, and nothing else. The `>= 0` check, the arithmetic, the zero-width fallback returning 0f, and the clamping mentioned in the comment all stay exactly as they are. Both locals are method-scoped, so no other code needs to change. Since behaviour is identical, the existing tests should still cover it. A test that pins the comment's example (xMin 100, xMax 300, cursor 250, MaxValue 4 gives 3.0) would still be worth having.